The settings tab has three failure paths that leave the program worse off. If someone types a non-number, or a number outside 0–255, into the editable drive ID box and presses the change-ID button, an unhandled exception is raised. The user should get a message instead, and the current ID and its label should stay as they were. Pressing the apply button with invalid serial settings closes the open port even though nothing gets applied, so the link drops for no reason. If writing the configuration file fails partway, the file handle should not stay open.

In btnCambiaId_Click the handler passes cmbId.Text straight to Convert.ToByte. Because cmbId is editable, any of these throws out of a click handler: "7a", "300", "-1" or an empty box. When that happens nothing is assigned, but the user sees a crash rather than an explanation. I want invalid text refused up front. I'll parse with byte.TryParse, which covers both the non-numeric case and the out-of-range case in one check. On failure I show the invalid-value message from Costanti, indexed by VarGlobali.lingua, and return; I still need to check that this string exists for every language. Only a successful parse updates VarGlobali.id_search and MainForm.lbl_id. Keeping the label write after the check matters, because otherwise the label would show an ID the link never used.

In the apply handler, VarGlobali.cm.PortClose() runs before the validation block. When any check fails, the code re-enables btnImposta and returns with the port already closed. The user then has neither the new settings nor the old working connection. The existing comment even admits this. The fix is ordering rather than new logic: move PortClose to just after the last validation return, so the port closes only when the settings are known to be good and are about to be reopened. I considered reopening the port in each failure branch. That would duplicate code across every check and would still cause a needless drop and reconnect, so moving the close is cleaner.

The XML writing opens a StreamWriter and calls sw.Close() only at the very end. Anything that throws in between leaves the file handle open. For example, comboCOM.Text.Substring(3) throws on a name shorter than three characters. A later save or read of config.xml could then fail on a locked file. I'll wrap the whole XmlTextWriter sequence in try/finally and close sw in the finally. I'm not changing what gets written: tipo, protocollo, posizionatore, the seriale block, id and lingua as the selected index all stay the same. A using block would do the same job. I'll stay with try/finally because the rest of the method already uses explicit Close, and it keeps the edit narrow.

Some edge cases for the ID. "0" and "255" must be accepted, and "256" and "-1" must be refused. An empty box gets the same message. I'm not adding range checks beyond what byte already enforces. If the drive accepts a narrower range than 0–255, that would need a separate check, and I'm not assuming it here.

Other parts of the project move in the same direction and get their own fixes. These include the ModVal title being set in the constructor, the firmware tab resetting flagAnnulla and pumping messages while waiting, and the parameter-file stream being closed right after it is opened. The test helper Dialoghi needs to tolerate a dialog that never opens. Its Attendi should return null instead of throwing, so that a test expecting a message box which doesn't appear fails on its assertions rather than with a timeout.

The change-ID test should first answer the message box with OK and submit "7a". It should then assert that VarGlobali.cm.com_data.ide is still 20 and that m.lbl_id still reads "20". After that it submits "7" and checks that the simulated drive moves to ID 7 and the link follows. A test for apply with a failing validation should ideally check that the port is still open afterwards. That depends on what the comm object exposes, which I still need to look at.